The success-screen test breaks whenever the trophy light animation happens to be on a frame other than 0, 1 or 14 when it is checked. The assertion should accept any aniLight frame, so that the test checks that the light is drawn rather than which frame is showing.

The success-screen test currently asserts Play.Drawn("aniLight_0") || Play.Drawn("aniLight_1") || Play.Drawn("aniLight_14"). That guesses which animation frames will be on screen at the moment of the check. The light animation cycles through frames, so the frame visible at assertion time depends on timing, and any frame outside those three fails the test even though the light renders correctly. Adding more names to the chain would only move the problem around. What I actually care about is that some aniLight texture was drawn.

So I want to match on the prefix. Engine.Draws appears to record draws as strings like "tex <name>", and Assert.Contains with a predicate d.StartsWith("tex aniLight_") expresses "any frame" directly and gives a clearer failure message. I should still confirm that draw entries use exactly that "tex " form. The other assertions stay as they are: score counts, trophy sound, and the stored prefs.